The person ledger report (دفتر معین) does not work against the Access database. When a start date is given, the opening balance brought forward is not the person's net of owed minus due before that date, and the report query itself fails. It uses a SQL Server-only function for the state column and asks for person columns that the query does not provide. The report should run for one person or a group, with or without a date range, and show a correct opening balance and state.

Today, when `from` is set, the code appends the person and date conditions to `select` and runs that string through `ExecuteScalar`, casting the result to double. That string is the report's row select, not a sum, so the opening balance added to `preDebt.Remain` is wrong or the query fails. Because it changes `select` in place, those extra conditions probably also leak into the main query built later. Separately, `where_2` starts from `where` alone, the c7 column calls `dbo.StateCase(briv.age)`, which Access does not have, and `selectSQL` pulls in `s.age`, `s.debt`, `s.capital`, `*` and a constant.

I'll build a separate scalar query for the opening balance. It sums `d.Owed - d.Due` from `DocumentsWithChargesView` for `d.idMoeen` equal to the id, with `InsertDate` before `@from`. `Nz(...,0)` covers a person with no earlier documents, where the sum is null, and `CDbl` keeps the `(double)` cast valid. With `select` left untouched, `where_2` can start from `select + where` and take `DS.Open`, the group and id filters, and the rest from there. c7 becomes plain `briv.age`, `selectSQL` becomes empty, and `whereSQL` loses its `{0}` slot, since the date condition now goes through the `WHERE_AND_DATE` marker in `DS.Close`. I still need to check that whatever fills that marker handles this query.

A test on a fresh copy of the database should run the report for one person with and without a `from` date. The opening balance should equal the remain value plus the sum of owed minus due before the date, and it should equal the remain value alone when no earlier documents exist. The credit or debt state should follow the balance's sign.